The item spawn manager builds its per-type item caches with zero capacity, so it has no pooled items to hand out when a spawner asks for one. It also throws when its gizmos are drawn before it has found any spawners. Caches should hold one item for each spawner of that type, and gizmo drawing should not fail.

At the moment the manager collects every ItemPrefabSpawner in the scene with FindObjectsOfType. It then allocates numItems as an array of seven ints but never fills it in. Each ItemCache is therefore built with prefabs[i] and a count of zero, and totalCacheSize stays zero. So a later Spawn of, say, a HealthKit finds nothing pooled to hand out. The fix is to count the spawners per kind before the cache loop by indexing numItems with each spawner's itemType cast to int. That sizes each cache to exactly the spawners that use it. This relies on itemType values staying within the seven slots, which probably matches the prefabs array, but I should confirm it.

OnDrawGizmosSelected loops over itemSpawners directly. In the editor, or before the field is assigned, that array is null and the loop throws. An early return on null handles that. A test should spawn a HealthKit at a given position for one of the spawners and check that the returned object is active and sits there.